The home-screen controller has collected some clutter that makes it harder to read and maintain. The invite-friends handler assigns the iOS rate URL and then overwrites it straight away with the Android one, so the iOS value is never used. Separately, the game data still carries an iOS rate URL that nothing needs. The Facebook friends callback uses score-flavoured names for what are really friend entries. There are redundant casts in setup and the diamond animation, and a garbled region label. The goal is tidier code that behaves exactly as it does today.

In btn_InviteFriends_Clicked the local url is declared, set to GameData.SingleInstance.GameRateUrlIOS, and then reassigned to GameRateUrlAndroid before anything reads it. So the iOS assignment is a dead store, and the invite already always goes through the Android URL wrapped in a Uri for FB.Mobile.AppInvite. I could choose per platform instead, but that would change behaviour, and that isn't what I'm after here. So I'll collapse it to a single initialization from GameRateUrlAndroid. Once that read is gone, GameRateUrlIOS in GameData probably has no readers left. I'll drop the field, but first I need to search the project for other references so the build doesn't break.

GetFriendsCallBack looks like it was copied from a leaderboard handler. The out variable is called scoreh and the list is called scores, but they hold the "friends" object and its "data" array. I'll rename them to friends and friendEntries. The logic stays exactly the same: the TryGetValue on "friends", the cast of ["data"] to List<object>, and the per-item reads of "id" and "first_name" into SocialLeaderBoardItem. The dict comes from Json.Deserialize with an as-cast, and a null there would still throw on TryGetValue. That's already how it behaves, and I'm not changing it in this cleanup.

The remaining items are small. In Start, casting Screen.height to float is enough to make the division floating-point, so the second cast on Screen.width can go. The 1.45f threshold and the .75f matchWidthOrHeight value stay as they are. The generic GetComponent<CanvasScaler>() already returns a CanvasScaler, so the as-cast does nothing. The generic Instantiate overload returns the same type it's given, so the as GameObject on the diamond clone is redundant as long as imgDiamondObj is declared as a GameObject. I'll confirm that before removing the cast. The region label "Facebook stuEEFFFs" becomes "Facebook stuff".

None of this should change runtime behaviour. Any check should confirm that tapping invite still passes the Android rate URL to AppInvite. It should also confirm that a sample friends payload still produces the same fbID and name pairs, and that the canvas scaler still switches to .75f below the 1.45 aspect ratio. Beyond that, the main check is a clean compile after removing the iOS field.